The core tests are hard to read in places. In the scene-updater test, the Subscriber component is held in a variable called `late`, which says nothing about what it is. In the gizmo test, `scatter` and `line` are assigned once and never needed. The tests should be cleaned up to read clearly, with no change to what they check.

Right now the scene-updater test stores the result of `Play.On<Subscriber>()` in `late` and then checks its `_isSetUpDone` field through `Play.Get<bool>`. The name probably comes from an older idea of a late subscriber, and it no longer matches anything the test does. I'll rename it to `subscriber` at both places it is used. The assertions stay as they are. That includes the count, 4 * 7 + 5 + 1, and the check that setup finished.

In `GizmoJobsDraw`, the `scatter` local is never read, and `line` is only used once, by the StartsWith assertion. I'll call `Play.Add<TEST_Scatter>()` for its side effect alone and put the captured, trimmed output straight into `Assert.StartsWith`. This matches the later NavMeshObstacle assertion in the same test, which already captures its output inline. The order of adding the component and then calling `Host.DrawGizmos` stays the same, so the captured text should not change. No new test is needed. The existing tests should still pass with the same expectations, which shows the cleanup changed nothing about behaviour. Nearby test files are getting similar tidying, but nothing in this file depends on them.